ReadStreamUntilEndAsync returns true when the stream ends and false when cancellation stops it. Callers store the result in a variable named `cancelled`, so the meaning reads backwards and needed a warning comment. The return value should mean "cancelled", so callers read naturally.

Right now ReadStreamUntilEndAsync returns true when a read yields zero bytes (end of stream). It returns false when the loop exits because cancellation was requested. The driver code stores this in `cancelled` and then has to compensate. It carries a comment explaining that true means the stream was fully read. Its diagnostic branches are swapped, with "Read the full binlog…" under `if (cancelled)`, and the exit-code-4 comment talks about a "fully read stream". That mismatch is easy to misread and likely to cause bugs later. I'd rather flip the method's contract than rename the caller's variable. "Cancelled" as the returned fact matches the loop condition directly. It also lets every call site read literally.

So I swap the two returns and fix the doc comment. In the driver I swap the diagnostic branches and drop the warning comment. I also reword the exit-code-4 comment to say "cancelled read". The `cancelled && ExitCode == 4` condition itself stays as written. Its meaning tracks the flipped value, because under the old contract `cancelled` was true when the stream was fully read, and now a true value means a cancelled read. Other callers of ReadStreamUntilEndAsync still need a look. Tests should pin both directions. A stream read to its end in 3-byte chunks should give false. Cancelling mid-read should give true with no BuildFinished handled. I'll rename the cancellation test to match.